The projected ABI interface for the WindowsUdk taskbar manager (the one with the Cortana button setter and getter) cannot be used in either direction. Its vtable pointer is declared but never filled in, so handing a managed implementation to native code gives an empty vtable. There is also no way to call the two methods on a native taskbar manager object from managed code. I want this interface to work both ways: native callers reach the managed implementation, and managed code can set and read the Cortana button flag on a native object. The sibling taskbar interfaces have the same gap.

Right now `ITaskbarManager` in the ABI namespace declares `AbiToProjectionVftablePtr` as a static readonly field, but nothing assigns it. So `ITaskbarManagerMethods.AbiToProjectionVftablePtr` forwards a zero pointer. The `[UnmanagedCallersOnly]` entry points such as `Do_Abi_SetShowCortanaButton_0` exist, and probably a matching getter, but nothing wires them into a table. `ITaskbarManagerMethods` also carries no IID and no outbound call helpers. A consumer holding an `IObjectReference` therefore has nothing to invoke slots 6 and 7 through.

I'll add a static constructor on the interface. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus two pointer slots, and copies the base `IInspectable` table in. It then stores the setter and getter function pointers at indices 6 and 7, which follow IInspectable's six slots. A static constructor suits this better than lazily building the table on first access to the property. The field stays readonly, the type initializer runs once and thread-safely, and the other taskbar interfaces already follow or will follow the same shape. That keeps the generated style uniform.

On the calling side, the methods class gets the interface GUID as `IID`, matching the `[Guid]` attribute, and two static helpers that index the native vtable at 6 and 7. WinRT booleans cross the ABI as a byte. The setter sends 1 or 0, and the getter treats any nonzero value as true rather than only 1. Each helper checks the HRESULT through `ExceptionHelpers.ThrowExceptionForHR` and keeps the object reference alive until the call returns. The same work is needed for `ITaskbarManagerStatics`, `ITaskbarLayoutStatics`, `ITaskItemThumbnailVisual` and `ITaskbarSettings3`. The ones that return objects must release the returned ABI pointer in a finally block.

A test should check three things. After type initialization the vtable pointer is nonzero, and slots 6 and 7 are non-null. A managed implementation round-trips both true and false through the native vtable. The getter maps an arbitrary nonzero byte to true.